Messages are delivered to the page's listeners when the page URL merely starts with the target origin as a pattern, so a target origin like one host also matches longer host names and special characters are read as pattern syntax. Delivery should require the page's origin to match exactly.

In dispatchMessage, after parsing the message, delivery to nwbcWindowMessageListeners happens when targetOrigin is "*" or when window.location.href.search(targetOrigin) returns 0. search interprets its argument as a regular expression, so the dots in a host name match any character, and other characters could change the pattern's meaning or throw. It is also a bare prefix test, so an origin ending in one host name matches a page whose host just continues past it, or whose port differs.

I want a literal comparison that stops at a path boundary. Using indexOf removes the pattern interpretation. To get the boundary, I normalize targetOrigin so it ends in exactly one slash, and append a slash to href, so an origin given with or without a trailing slash matches the page root and deeper paths, while a longer host or an added port no longer matches. The "*" branch stays as it is. Tests should cover an exact origin, the same origin with a trailing slash, a host that only shares a prefix, a dot that must match literally, and "*".